No test follows a player from the menu's map into a level. Choosing a map marker should load that level, show its tasks and tutorial, and let clicks in it reach the services the first scene provides. That route needs to stay working.

The menu tests already boot to the menu from saved profiles and press buttons by name. StartLevel closes the start briefing and monolog. None of them press a marker on the map. Level tests build their scene directly, so the hand-off from the menu, where services such as the SelectionManager come from the first scene, is never exercised. If that hand-off breaks, or a second manager appears, only a real play-through would show it.

I'll set a profile with comicsWatched true so the comics don't intercept. Then I press ButtonPlay, wait, press Marker1, and wait again. The test checks that loadedLevelName is "level1" and that the task text starts with gathering wood and building a hovel. After StartLevel, the tutorial's first hint "Click the wood" should be shown. Dismissing it through text_background must leave exactly one SelectionManager. Pressing wood should then produce a single Worker, which shows the click was routed to the game logic. NoErrors closes it out. Other fixture and level-building files may need adjusting so this path runs cleanly. That still needs a look.